The time text is drawn in solid, fully opaque white, so it stands out too much against the content it overlays and pulls attention from the main view. It should be toned down to a translucent white, closer in weight to the cursor overlay.

Right now mTimeBrush is a plain SolidBrush of Color.White, fully opaque. The neighbouring overlay brushes mostly use alpha: mCursorBrush is white at alpha 96, mHighlightBrush is yellow at 96, and mCountDownBrush is black at 160. The time label is the odd one out and reads as harsh. The simplest fix is to construct it with Color.FromArgb(96, Color.White), matching the cursor brush's level. I am not adding a configurable setting, because all these brushes are hard-coded statics, and a one-off knob for one colour would be inconsistent.

Since the field is public static, other code may use mTimeBrush for something besides the time label. That needs a look, because such a use would become faint too. At alpha 96 the text could be hard to read on bright backgrounds. That is worth a visual check rather than a unit test. The only thing a test could pin down is that mTimeBrush's colour has alpha 96 and white RGB.